The protocol-progress handling in the runtime view model is hard to read. Every event handler takes its protocol item change as "obj", and the locals have cryptic or misleading names. "wCommands" holds wait commands in one handler but interrupt, equilibrate or measure commands in others. There are also "cCommand", "proItem", "dt", and a misspelled "mixCommads" in the mix handler. I'd like the parameters and locals in these handlers, including the ones in the other part of the class, to have names that say what they hold. Behaviour must stay exactly the same.

The event switch in OnProtocolItemChangeEvent passes the incoming ProtocolItemChange to one handler per sub-instruction: PreCalibrate, Calibrate, Equilibrate, Inject, Mix, Wait, Measure, LoopEnd, Interrupt, plus the calibration steps. It then calls UpdateProgress. Each handler calls its parameter "obj". Most of them look up the one-based Instruction in the zero-based ProtocolItems, pick a command of some type, and set HasOccured and IsActive on it. The logic works, but a reader has to work out what each variable holds from the type filter inside the LINQ query.

The names themselves are the problem. "wCommands" probably started in Wait and was copied into Interrupt, Equilibrate and Measure. In those handlers it holds InterruptCommandViewModel, EquilibrateCommandViewModel and MeasureCommandViewModel instances, so the "w" is wrong there. "cCommand" means a pre-calibration command in one place and a calibration command in another. "proItem", "dt" and "obj" say nothing about what they hold. In the other part of the partial class, Mix has "mixCommads", which is misspelled, next to "mixCommandsArray", which is actually a List. I'll rename the parameter to "change" everywhere. Each local gets a name after what it holds: interruptCommands, equilibrateCommands, measureCommands, waitCommands/waitCommand, preCalibrationCommand, calibrationCommand, protocolItem, completionTime. In Mix the custom branch's list becomes pendingMixCommands, because it keeps only commands that have not run yet, and the other branch's list becomes mixCommands.

The repeated "take the last or loop-indexed command of type X and mark it" pattern invites a shared helper. I'm not doing that here. Interrupt and Equilibrate take the last matching command. Measure and the non-custom Wait and Mix paths index by LoopStatus and guard against running past the end. Custom Wait and Mix take the first command that has not occurred. PreCalibrate always looks in ProtocolItems[0]. Folding these together would mix a structural change into what should be a rename that is easy to review. Keeping it to names means a reader can check each hunk by looking at it.

Some behaviour has to survive untouched even though it looks odd. Equilibrate overwrites the event's Instruction with 1 before using it, so its later zero check can never return. The object passed down is the same one UpdateProgress later receives from the switch. LoopEnd's completion test, which compares CycleCount - 1 with LoopStatus, must stay exactly as it reads. ClearActiveCommand's fallback to Instruction - 2 must also stay. I also need to check that "change" does not shadow an existing member of the class. The lambda parameter "c" inside the queries stays as it is.

Because Mix, CoarseCalibrate and OffsetCalibrate sit in another file of the same partial class, I'll rename them there too so both halves agree. The comments that mention the parameter need updating as well, such as the note that obj.Instruction counts from one. Otherwise they will point at a name that no longer exists. Any other references to these private handlers should only come through the switch, but a quick search is worth doing before I finish.

Nothing here should change behaviour, so tests should pin down what the handlers do today, not anything new. Useful cases: Wait on a non-custom item marks the wait command at LoopStatus; on a custom item it marks the first wait command that has not occurred. Measure leaves everything unmarked when LoopStatus is past the command count. Equilibrate always marks the last equilibrate command of the first item, whatever Instruction it receives. LoopEnd marks earlier items complete, and marks the current one only once LoopStatus reaches CycleCount - 1. The estimated completion time string should still be the current time plus the computed run time.